Five v2 services each keep their own copy of the code that records a cached key under its dashboard's list, which is the list read when a dashboard's cached items are cleared. The thumbnail copy even differs, with its own lock and dedupe. I want one shared way of recording these relationships, so every service behaves the same and a dashboard change reliably clears all of its cached entries.

Today the thumbnail service builds the dashboard urn from request.Guid. After caching the thumbnail bytes, it reads the string array stored there, appends its key with Concat and Distinct, and writes the array back with no expiry. All of this runs under a private static _listLock. The data source, asset, definition and data services write to the same dashboard urn with their own near-identical copy: a Contains check, an append, and no lock. That lock only orders thumbnail writers inside one process. It does nothing against the other services, which update the same list without it, so it gives little real protection and only makes this copy different from the rest.

I'll replace every copy with one call to CacheRelateToDashboard on the v3 CacheAwareService, passing the dashboard guid, the key and the cache client. In the thumbnail service that makes _listLock and the local id variable dead, so both go. The data service passes request.DashboardGuid and stays inside its existing null check on dashboardkey. I still need to check that the helper builds the same "dashboard" urn, skips a key that is already listed, creates the list when none exists, and keeps whatever expiry the old code relied on. The thumbnail Distinct also dropped duplicates that were already in the list, and the helper probably doesn't. A test should pin down that recording the same key twice leaves one entry, and that keys from different services collect under one dashboard list.